The example command that sends queued emails prints its progress reports from whichever thread happens to run them. Lines can come out of order, or after the completion, unlike in the program's UI. It also exits with 0 even when sending fails. Reports should arrive in order, followed by the completion, and a failed send should give a non-zero exit code.

The command calls SendUnsentEmails with a progress handler and a completion handler, then waits on a ManualResetEvent. Probably a BackgroundWorker runs underneath; I still need to check that inside SendUnsentEmails. A console app has no SynchronizationContext, so the worker's ProgressChanged and RunWorkerCompleted callbacks go to the thread pool. There they can run at the same time or out of order. The completion can beat the last report, and the test helper's unsynchronized reports.AddRange can race. Putting a lock in the handlers would stop the overlap, but the order would still be wrong. What I want is a context that does what a UI thread does: one dedicated thread draining posted callbacks in FIFO order. Overriding Post is enough for that.

The worker probably captures the current context when it starts. So Run sets this context as current only around starting the send, and restores the previous one afterwards. Dispose ends adding, and the thread finishes the callbacks already queued. The thread is a background thread, so it cannot keep the process alive. The completion handler sets failed before done.Set, so after WaitOne the main thread sees the flag, and the command returns 1 on error. The test helper has to use the same context. Tests should check that every report lands in order and before completion.